Confirming a terminal sales movement (Ações › Confirmar) does not yet reflect PIX payments in the movement's species. Sales paid by PIX can close without a matching PIX species, or with one that goes stale when more receipts arrive. Confirming should rebuild the PIX species from the movement's PIX receipts that are not cancelled. It should sit on the company's PIX account, the species account integrated with Stone TEF Pix. Confirming again after new receipts should update that single entry, not add a second one. Without this, the movement's species totals disagree with what was actually received by PIX.

The Confirmar action on FormMovimentoVendaTerminal works on the dataset dSMovimentoVendaTerminal, whose especie_movimento_venda table holds the movement's species rows. As I read it, confirming probably does not derive a PIX species from the sales. PIX receipts are recebimento_venda_cf rows with id_forma_recebimento 3 on the movement's venda_cf records, and they can exist without any species on the PIX account. So I need the confirm path to total those receipts and write the species itself.

The sum covers only receipts with cancelado = 'N'. A cancelled 40 must not count, so a movement with 30 valid and 40 cancelled yields 30. The target account is the conta_financeira with tipo 4 (species) and tipo_integracao_conta 7 (Stone TEF Pix), registro_ativo 'S'. I want the account found by that integration type and not by code or name, because codes differ per company. Confirming must be idempotent. If a PIX species row already exists for that account, I update its valor_especie and do not append another, otherwise a second confirm after a new receipt of 20 would leave 30 and 50 instead of 50. What to do when there are no PIX receipts, or no integrated account, still needs a decision. Skipping the species in those cases is probably the least surprising choice. I also need to check whether other species are recalculated in the same place, so PIX fits that flow.

The test builds a movement with one cash item, creates a PIX account, and adds receipts of 30 (valid) and 40 (cancelled). It opens the form in edit mode, clicks Confirmar, and reads the species table. Every species row must point to the new account, and the values must be exactly [30]. After another PIX receipt of 20, a fresh confirm must give exactly [50]. That checks cancelled receipts are excluded, the account choice, and the update rather than duplicate.